Several local variables in this form's code have names that hide what they hold, or are misspelled. The word at offset 16 of an incoming waveform packet is called `x1`, as if it were a coordinate, but it only picks which draw call runs. The path from the open-file dialog is called `damepath`, and the pixel value under the mouse is called `tz`. The baud-rate loop variable is spelled `baucrate`. I want these renamed so the code reads correctly, with no change in behaviour, because the current names mislead anyone working on the packet handling or the image viewer.

In the packet handler, the code reads a run of UInt32 words from `dt`: `y0`, `y1` and `x0` at offsets 4, 8 and 12, then `x1` at 16, then `gpi` at 20 (minus one). Next to `y0`/`y1`/`x0`, the name `x1` suggests a coordinate. In fact its only use is the `switch` that sends points to `AddDrawPoints` on `waveForm[gpi].grp`, with cases such as 0x0101. Calling it `selector` matches that role. I'm keeping its width and offset as they are, and I'm leaving `y0`, `y1` and `x0` alone, because I haven't traced how they're used.

The other three are plain local renames. `damepath` holds `openFileDialog1.FileName` and is used once, to build the Bitmap, so `fileName` fits. `tz` is `img[y * imageWidth + x]`, and the label already calls it "pix", so `pix` lines the variable up with the text. The bounds check above it stays the same. `baucrate` is a misspelling, and `baudrate` matches `strbaud` and the "ボーレート" comment. I'm not changing format strings, label text or the "#####0" pattern.

All of these are method-local, so nothing outside each method can refer to them, and the compiler will catch any reference I miss. I'm not adding an enum for the selector values. The other case labels aren't all visible to me right here, and this is meant to be a rename only. There's no behaviour to pin down with a new test. A build, plus a quick check that the waveform draw, the pixel readout and the rate combo still fill in as before, is enough.